The pilot-healing loop in FixDeadlock is hard to follow. Its array name `pst` is cryptic, and its flag `firstFound` reads the wrong way round: it stays true until a pilot is healed. The loop should read clearly, so maintainers can see that each required pilot type heals at most one wounded pilot.

The loop takes the plane's required skills from p.GetPilotTypes() into an array called pst. For each entry it walks Player.pilots and heals the first non-null, wounded pilot whose GetSkill for that type is above zero. A boolean then blocks further heals for that type. The behaviour is right, but the flag is named firstFound while it is true exactly when nothing has been found yet. That inverts the natural reading of the condition. pst also says nothing about what it holds.

I'll rename the array to pilotTypes and the flag to noneHealed, so the condition reads literally: heal only while none has been healed. I considered a break or a LINQ First instead, but that changes the control flow, and a readability fix should not touch logic. The logic, the heal-at-most-one-per-type rule, and the null and wounded checks all stay identical. Both names are local, so nothing elsewhere needs updating.